This file carries redundant constructs that add noise and trigger compiler or IDE hints: an empty finally block, and an unneeded cast to object before a null-coalescing fallback. Tidy them up without changing behaviour, matching similar cleanups elsewhere in the project.

The update method catches the error, prints `e.Message` to the console and throws an `S_Excepcion` saying the user name cannot be updated or deleted. It then has a finally block with nothing in it. That block runs no code, so dropping it changes neither control flow nor which exception escapes. In the version-stamping method, `S_NivelAcceso.Nombre_Usuario` is cast to object before `?? string.Empty`. The property is probably a string, so the coalesce already gives a string, and `AddWithValue` takes it as object anyway. The cast adds nothing, and a null user name still becomes an empty string, as the comment says.

I am keeping this to a pure tidy-up rather than touching the surrounding logic. Similar redundant conversions elsewhere in the project, such as a `ToString` on the table name and a `Form` cast on the splash, probably get the same treatment. A test should check two things. A null user name must still bind `@nombre_usuario` as an empty string. The update failure must still surface as `S_Excepcion` with the same message.